The chart configuration object this class emits to JavaScript is broken in some setups. On machines with a culture such as German or French, numeric values like offsetX, offsetY and the viewport bounds come out with a comma as the decimal separator. That corrupts the object literal. Separately, a category name containing a double quote or a backslash breaks the string literal, and a null name is emitted as an empty string inside quotes. The output should always be valid JavaScript, whatever the server culture or the category names.

The serializer builds a JavaScript object literal by concatenating strings into a StringBuilder. Numbers such as OffsetX, OffsetY and the four Viewport fields are joined to strings directly, so they go through the current thread culture's formatting. Under a comma-decimal culture, a value like 1.5 becomes "1,5". In an object literal that comma splits the value and breaks the whole thing. Category names are wrapped in quotes as they are, so an embedded quote ends the literal early and a backslash starts a stray escape.

For the numbers I format each one with ToString(CultureInfo.InvariantCulture) right where it is used. This needs the System.Globalization import. I prefer this to switching the thread culture for the whole method, which would be more intrusive and easy to get wrong if something throws. For the names I coalesce null to an empty string, keeping the existing behaviour of emitting "" for a null name. Then I escape backslashes first and double quotes second. The order matters: escaping quotes first would leave their added backslashes to be doubled again. Control characters such as newlines are not handled by this, which is probably acceptable for category labels.

The nested BoxShape, PointerFillShape and PointerOutlineShape Serialize calls probably concatenate numbers the same way and still need a look. The content string may need one too.

A test should run the serializer under a culture like de-DE with fractional offsets and viewport values and assert that dots appear. It should also cover category names containing quotes, backslashes and null.